Several local variables in the XML helper methods have names that are misleading, misspelled, or tell nothing about their contents. In New_GetOtherData, the list of excluded attribute names is called as if it were a regular expression. Get_SplicString has a misspelled "first" variable. The attribute and inner-text getters use vague "getdata"-style names. These names slow down anyone reading or reviewing the helpers. The wanted outcome is clearer local names in these methods. Behaviour, signatures and the existing comments must stay exactly as they are. This is a readability cleanup only.

The helpers work, but their local names fight the reader. In New_GetOtherData, `regx` holds the result of splitting `excludeString` on commas into a list. Matching is done with list `Contains`, not with any pattern, so the name suggests regex semantics that do not exist. I am renaming it `excludeNames`. In Get_SplicString, `fristdata` is a typo, and the value is just the first entry of `all` that contains `name`, so it becomes `firstEntry`. In the attribute getter, `keygetdata` is the XmlAttribute looked up by `needGetName`, so it becomes `attribute`. In the inner-text getter, `getdata` holds `element.InnerText`, so it becomes `innerText`.

I am deliberately not touching anything else, even though the comments point at real rough edges. An entry in `all` that contains `name` but no `spc` makes `Split(spc)[1]` throw. A null `data` breaks the later `GetType()` call. The `otherdic.Keys.Contains` check is redundant, because attribute names are unique within an element. The inner-text getter ignores `needGetName`. Changing any of these would alter behaviour that callers may depend on. That belongs in a separate, deliberate change, not a rename. The Chinese comments stay as they are, and so do the parameter names, since renaming a parameter could break callers that use named arguments.

Every name is local to its method, so nothing outside the file has to change. I only need to check that each new name does not collide with a parameter or another local in the same scope. `attribute` and `innerText` are fine next to `element`, `needGetName` and `dt`. Behaviour should be identical, so existing tests are enough. If I add any, they should pin down that excluded names are skipped, that the first matching split entry's second part is returned, and that blank attributes or inner text leave `dt` unchanged.